Each ABRASF provider class, such as SemfazOnline, currently repeats the same boilerplate: it names itself as the generic argument to ProvedorAbrasf and hand-writes a Perfil returning a version and a synchronous flag. Providers sharing a profile should declare it once, so adding or fixing providers stops duplicating this code.

Today SemfazOnline inherits ProvedorAbrasf(Of SemfazOnline), implements IPerfilAbrasf, and supplies Perfil returning New AbrasfWs("2.00", True). Other providers, including QuatroR, PortalTributario, Sinsoft, Mga and SystemWs, carry the same few lines with only the version string changing among 2.00, 2.02, 2.03 and 2.04, always with True. The generic parameter is probably used only so the base class can reach the provider's Perfil. If the profile becomes a shared type per version, each provider can just name it as the generic argument.

So SemfazOnline will inherit ProvedorAbrasf(Of AbrasfV200Sincrono) and lose its Perfil. Its shadowed shared methods, such as ConsultarLoteRps calling Ws().ConsultarLote(protocolo), remain. I still need to create the profile types and adjust ProvedorAbrasf's constraint. I also need to check that Ws() no longer depends on the provider type itself. Classes that share a profile might then share static state, so caching keyed on the generic type needs a look. A test should confirm that SemfazOnline still reaches a 2.00 synchronous AbrasfWs.